When the saved things.dat holds more entries than the scene's things1 array, loading the things breaks. Price and visual data are copied by index, so the extra entries have nothing to copy from. The extra saved entries should be ignored so the load still works. The file reader also stays open after loading and should be released.

DownloadLvls deserializes things.dat into the things array. It then loops over things.Length and copies price and other data from things1 at the same index. A comment says the file "must not" hold more entries than things1, but nothing enforces that. A longer saved file, for example one left over after items were removed from the scene, makes things1[i] run past its end. Saved entries beyond things1 belong to no item in the scene. So I trim things to things1.Length before the loop with System.Array.Resize, and I change the comment to say such entries are dropped. A shorter file is left as it is, since the loop already stops at things.Length.

The StreamReader is never disposed here, so I declare it with a using declaration. The other loaders get the same treatment. A test should write a things.dat longer than things1 and check that loading works and leaves things with things1.Length entries.